The deathmatch test leans on chance. The match draws its six weapons' kinds at random, so the test may find no flamethrower at all, or may grab a second flamethrower when it means to try "some other" gun. It also leaves two behaviours unchecked. First, the flamethrower's flame light should be lit while it fires and dark once the player has moved to another weapon. Second, a dead player pressing fire should spend no ammunition. I want the weapon draw to be the same on every run and both behaviours covered, so that regressions show up reliably.

Today the test starts a deathmatch on PolarBase, waits for the local character and the Tasks phase, then picks the pickup named "flamethrower" from the holders with First. That call only works if the random draw happened to include a flamethrower. Later it takes "a weapon whose rounds the ammunition manager put out" with no filter on its name. If the draw holds several flamethrowers, that second pick can be the flamethrower again. So the test's path depends on whatever Random state the engine holds when the deathmatch draws its weapons.

I want the draw fixed, and the cleanest place to fix it is right before it happens. Seeding at the start of the test would be fragile, because everything random between startup and the phase timer would shift the sequence. The draw runs as the deathmatch timer starts. So I hook the TimerManager's OnTick for "DeathmatchPhase" and call Random.InitState(2) on the tick whose time equals Configuration.deathmatchDuration, which is the first one. With that seed I expect two flamethrowers, three shotguns and a rifle, and I will record that in a comment so the next reader knows what the test relies on. Two flamethrowers also means the second pick has to exclude the name "flamethrower" explicitly, or it could land on the other one.

For the flame, the host now puts the Flamethrower component on the item's VisibleObject, which starts inactive. The Light on its "flame" particle system starts disabled. So I find the Flamethrower with GetComponentInChildren(true), since the visible object may be hidden, then fetch the Light through Scenes.Get on "flame". isActiveAndEnabled is the right check. It is true only when the light is enabled and its hierarchy is active, which is exactly "out and firing". After the player switches to the other gun and empties it, the same check must be false. That holds whether the light was switched off or the visible object was hidden, and either one means the flame is not showing. The first check goes right after the firing loop brings the bot down to 10 health or less. The second goes after the other weapon is emptied, so it also proves that another gun's shots do not light the flamethrower's flame.

For the dead player, the gun reads 11 rounds after the reload and one shot. I kill the player with Damage(10000), press Fire1 once more, and assert the amount is still 11. The later assertion that a drop of 12 lands near the fall point stays as it is. That drop amount has to stay consistent with whatever the dead player's input does, so if firing while dead ever spent a round, one of the two checks would show it. I still need to confirm that a press executed through the host is handled before the assertion reads the amount. If it is not, the check could pass trivially.

The comment on the flamethrower section should now say its shots light the flame. The comment on the second weapon should say "another" weapon, to match the filter. The host-side setup changes too. The flamethrower gets a VisibleObject and the Flamethrower component moves onto it, and the test's lookup depends on that layout.

In short, the test should pin down a deterministic draw, a flame light that is on only while the flamethrower fires, a second weapon that is truly different, and no ammunition spent by a dead player's fire input.